The point cloud shapes (cloud, revision, slice) each derive straight from Shape and declare their own public, non-virtual ShapeTransform methods, which only throw. Each one also passes a different dimension value to its base: Volume, D3D, Three. Point cloud points do the same with ThreeDimensional. The point cloud types should share one common base and use the single unified three-dimensional value. That keeps them consistent, makes the refusal of shape transforms a proper override, and fits the wider cleanup of DimensionKind naming.

Right now PointCloudRevision derives from Shape, calls base(DimensionKind.Volume) in its protected constructor, and has two public ShapeTransform methods, one taking IShapeTransform and one taking ref Matrix4D. Both always throw InvalidOperationException. PointCloud and PointCloudSlice follow the same pattern but pass D3D and Three. This is probably leftover inconsistency. DimensionKind is being collapsed onto a single XYZ member across the codebase; even the persistence settings and PointCloudPoint move to it. The Volume name will probably stop existing, so the revision has to follow.

I'm moving the three shapes onto a shared PointCloudShape base instead of leaving each one on Shape. The ShapeTransform methods then become overrides of virtual or abstract members there, and the throwing behaviour is declared against a real contract, not hidden beside whatever Shape provides. The revision keeps its [return: MarshalAs(UnmanagedType.U1)] attribute and its comment that placement goes through the Transform property. Both bodies still only throw. The Alrinor.Sprout.Workspace using becomes unnecessary in this file, so I drop it. I still need to check that PointCloudShape exposes a constructor taking DimensionKind and declares both ShapeTransform signatures as overridable with matching return types.

Edge cases: serialized data carries the dimension through the base type, so a stored Volume value may need mapping. That needs a look in the persistence code. Tests should confirm that a new revision reports XYZ as its dimension, that both ShapeTransform overloads still throw InvalidOperationException when called through the base type, and that the xid stays out of Equals and GetHashCode.